The control chart view model keeps its sorted, filtered chart list in local variables called myarrayControlCharts. The name suggests an array, but the value is really a lazily sorted, possibly filtered sequence. It is confusing to read next to the arrayControlCharts field. I want those locals renamed so their names say what they hold. The parameter list view model has the same pattern and should use the same naming. Behaviour must not change: the same sorting, the same filtering and the same rebinding of ControlCharts.

Right now the control chart view model builds its display list in three places: after the charts are loaded, when the filter is empty, and when a filter is set. Each place takes arrayControlCharts, orders it by NombreCCP, and in the filtered case first keeps only entries whose lower-cased name contains the lower-cased Filter. The result goes into a local named myarrayControlCharts. A fresh ObservableCollection is then assigned to ControlCharts and filled through Converters.ToCartaControlParametroWCFItemViewModel. The local is an ordered query, not an array. The "myarray" prefix almost echoes the arrayControlCharts field, which makes the two easy to mix up.

I'm renaming the local to sortedControlCharts in all three spots. "Sorted" is true in every branch because each one ends with OrderBy, even though two of the three don't filter. A name like filteredControlCharts would be wrong for the load path and the empty-filter path. I'm keeping the three blocks as they are rather than merging them. The parameter view model already uses a single query that treats an empty filter as match-all, but folding the chart branches together is a separate change from a naming fix. In that parameter view model I rename myarrayParameters to sortedParameters so the two view models read alike.

The rename is local and each variable is scoped to its own block, so no names collide. Nothing outside these methods should refer to them, though a quick search for the old names is worth doing. A test only needs to confirm that behaviour is unchanged. An empty filter gives every chart ordered by NombreCCP. A filter like "ph" keeps names containing it in any letter case and keeps them sorted. ControlCharts is replaced by a new collection each time.